The RunningTrack class has a couple of misleading names. The flag that marks an obstacle transform update in progress is spelled "Transorm", and the rigidbody picked up when an obstacle is hit is called langRigidBody, which says nothing about what it holds. The names should be clear and spelled right, so the class reads plainly and can be searched by the word "Transform". This is part of a wider naming cleanup across the game scripts, and behaviour must not change at all.

RunningTrack keeps a private bool, mInObstTransormUpdate. The RecordObstPos coroutine sets it to true before its one-second wait and clears it after it has copied the obstacle position and rotation into mAliasTrackInfo. The obstacle loop over _Track._Pieces[iTrackIndex]._Obstacles checks it and breaks early while it is set. The field misspells "Transform", so a search for the real word misses it. Separately, the hit-bounce code takes the obstacle's Rigidbody into a local called langRigidBody and applies a relative torque of obstacle.transform.right times -150. The "lang" prefix is unclear and does not describe an obstacle's body.

I'll rename the field to mInObstTransformUpdate and the local to obstacleRigidbody. I'm keeping the m-prefixed member style this class already uses instead of starting a new convention. The other files in this cleanup do the same kind of thing: they fix typos like mJumppeNPCAnimScript and gestireDir, and give locals such as rtval or num2 meaningful names. This is only a rename. The explicit `== true` comparison and the GetComponent(typeof(Rigidbody)) cast stay as they are, so the change is easy to verify.

The field is private, so I expect every reference to be in this file: the declaration, the loop guard, and the set and clear in RecordObstPos. I'll still search the whole project, and serialized data too, to confirm nothing else names it. All of these uses must change together, or the guard would read a different flag from the one the coroutine sets. No new test is needed. A clean compile, plus a run showing that an obstacle hit still bounces and that obstacle positions are still recorded, pins down that behaviour is unchanged.